Three areas of the utilities library have no unit tests: building the OPC server configuration, IEC address arithmetic, and the device-to-licence-mode table. The OPC case matters most, because a configuration can hold standard PLCs next to redundant PLC pairs. Each pair is made of two member PLCs that also have their own sections, and those members must not show up as PLCs in their own right. I want focused tests that fix the current observable behaviour of all three areas, so later changes that break it fail at once.

This is a test-only change in the Tests.Parts namespace. The code under test stays as it is. For OPC, I build a full configuration text from pieces: the OPCServerConfig output with NumPLCs set to 1, then the OPCPlcConfig(1) PLC sections, then bare section headers for RED_PLCA and RED_PLCB, then the redundant block from GetRedundantConfig. I split the text on CRLF, because the helpers take a string array of lines.

The OPC test needs to pin down several things. GetPlcsList must contain both PLC1 and the redundant name RED. The member RED_PLCA has its own [PLC:...] header, yet it must not appear among the listed PLCs that have a header. IsRedundandPlc must be true for RED and false for PLC1. VerifyIfExistsPlc with index 1 must hold. The server section must still contain the literal line PLCs=1. I need System.Linq for the Contains and Where calls over the arrays.

For IEC addresses I use a bit-level value and word ranges. Adding 1 to %IX1.7 must carry over into the next byte and give %IX2.0. A word range starting at %QW10 with count 4 must end at %QW16, which means word addresses step by two bytes. The range must then contain the byte %QB17, since it lies inside the last word, and must not contain %QW18. TryParse has to reject an unknown area letter such as %ZW1. This needs the Evsatro.Utilities.IecVar namespace. The implicit string conversion to IecVariable is used as it stands.

The licence test registers a made-up device name, NX-TEST, under LicensePermissions.AllLicenses. It then asserts only the public outcomes: the device is not reported as compatible, not reported as unsupported, and a null device is not compatible. I keep it at that level and don't reason about the internals. One edge case: registering the device probably changes static state that other tests share. So I use a name that no real device will collide with.